Find & Replace gives wrong results in several wildcard and replace cases. With wildcards on, a replacement that uses wildcards is ignored and a plain text substitution happens instead. Inner-wildcard captures are cut to the wrong length when the matched text is longer or shorter than the pattern. A "." in the search text matches any character instead of a literal dot. Replace with no current match can skip the first occurrence. After a Replace All that exits early, the dialog can stay in a replace-all state. Each of these should behave as users expect.

I'm fixing several separate defects in the find/replace logic. The most visible is in the string-replace routine. The wildcard branch builds strRtr from leftString, tmpString and tmpStringAfterRef, but right after it strRtr is always reassigned from GetNewStringWhenReplacingStringNoWildcard. The existing comment even says so: the result is always the plain repeat-replace. So a wildcard replacement pattern never takes effect. I want that plain replace to run only when wildcards are off, or when replacingString has none of '*', '?' or '#'. I keep the call rather than delete it because it is still the right result for literal replacements, even in wildcard mode.

The inner-wildcard capture code splits searchPattern at the first special character. It takes a Substring of stringToReplace starting at list[0].Length, but the length is searchPattern.Length minus the fixed parts. That is only correct when the wildcard covers exactly as many characters as the wildcard symbol, which is rare for '*'. The capture has to be the matched text minus its fixed prefix and suffix, so the length must come from stringToReplace.Length. I also need to check that this difference cannot go negative for odd inputs. Separately, the pattern-to-regex converter escapes braces, '+' and '$' but not '.', so a literal dot becomes "any character". I add the escape next to the others, before the wildcard mapping, so the '.' that the wildcard mapping itself produces is left alone.

There are two state issues. When Replace is called without a current match, the position is reset to SearchPosition(0, 0, 0) and SearchDown runs. Since SearchDown probably moves forward from the current position, a match in the first property may be skipped. Starting at -1 in what is probably the property index puts the search before the first property. In the replace-all routine, the early returns for an empty searchObjectArray and an empty pattern leave inReplaceAll set. I clear it on both paths so later operations don't think a replace-all is still running. I should also check whether other exits need the same reset.

Tests should check several cases. A wildcard replacement such as "a*" to "b*" should actually keep the captured text. An inner-wildcard pattern should work against a longer match. A pattern with "." should not match "x". Replace with no prior search should hit the match in the first property. Replace All with an empty pattern should leave inReplaceAll false.